In this plain-text editor, Paste from the Edit menu and from the right-click menu brings in rich content. Text copied from a web page or a word processor keeps its fonts, colours and sizes, and sometimes images. The editor should stay plain text, so pasting from either menu should insert only the clipboard's text, in the editor's own font.

Both Paste handlers, the one in the Edit menu and the one in the context menu on the RichTextBox, call richTextBox.Paste() with no arguments. That call lets the RichTextBox choose the richest format on the clipboard, so RTF or embedded objects come through. That is why pasted text arrives formatted. I can fix this in the handlers by using the overload that takes a DataFormats.Format and passing DataFormats.GetFormat(DataFormats.Text). The paste stays a single call and still replaces the selection. The other option is reading Clipboard.GetText() and assigning it to SelectedText, but that is more code for the same result.

Both menus need the same edit, because they are separate lambdas. The Ctrl+V key path inside the RichTextBox itself probably still does a rich paste, so it needs a look. Edge case: if the clipboard has no text, for example only an image, Paste should insert nothing. A test should put RTF and plain text on the clipboard, click Paste in both menus, and check that the box's text matches and its RTF carries no foreign font or colour.